Two problems exist on the Facebook data connection. Assigning a new ConnectionString leaves the previously parsed connection settings in place, so the new values are ignored. Calling SetSchemaDefinition before any session exists throws. A new connection string should take effect right away, and a schema definition should be settable at any time.

The ConnectionString setter calls ResetSession and stores the new value in connectionStringValue. It leaves connString alone. If ConnString has already parsed and cached a connString, that stale object keeps being returned, so changed options such as credentials never reach the next session. The fix is to null connString in the setter so ConnString parses again lazily. I still need to check that ConnString really does rebuild when connString is null.

SetSchemaDefinition calls session.SetSchemaSource directly. That fails whenever session has not been created yet, and it fails again right after a ResetSession. I'll route both the null case and the adapter case through DataConnection, which probably creates the session on demand. I should confirm that DataConnection exposes SetSchemaSource. Tests should cover three things: setting a connection string, reading ConnString, changing the string, and getting the new values back; calling SetSchemaDefinition on a fresh connection, both with null and with a definition, without an exception; and calling it after a reset.